The export routine in the device export code carries small bits of clutter that make it harder to read. The informational note shown before saving stores its dialog result in a local that is never used, and every device branch builds its point-name strings through two throwaway locals before adding them to the register list. I'd like this tidied so the code says plainly what it does, with no unused values or needless temporaries. The exported register names, their order and the note dialog must stay exactly as they are for the A341, A350, FU252 and FU210.

Right now the export path shows a MessageBox with saveNoteNotEverything and saveNoteHeader and assigns the return value to a DialogResult named result. The comment next to it already says the export continues whichever button is pressed because the result is never checked, so the variable is dead and only invites a reader to look for a check that isn't there. Further down, each device branch loops over its points and, for every index, builds "P" + i + "(x)" and "P" + i + "(y)" (or the upper-case "(X)"/"(Y)" forms) into s1 and s2 and then adds them to xmlRegisterList. The locals serve no purpose beyond that one add.

I'll call MessageBox.Show as a plain statement, dropping the assignment, and pass the concatenations straight into xmlRegisterList.Add in each loop. I'm not pulling the four loops into a shared helper taking a point count and a case flag, although they clearly repeat. That would be a bigger structural change and would separate the case comments from the code they explain. The aim here is only to remove noise, and keeping each branch local keeps the per-device differences easy to see. Those differences are that the A341 and FU252 use lower-case x and y, the A350 and FU210 use upper-case, the first three loop from 1 to 16, and the FU210 loops from 1 to 24.

Edge cases are about not changing behaviour. Each Add must keep the x entry before the y entry, and each branch must keep its own letter case and upper bound. The dialog still shows the same resources and still doesn't block the export. A useful test builds the register list for each device type and checks the point names exactly, both count and order, e.g. P1(X) through P24(Y) for the FU210 and lower-case names for the A341.